The DrameZa main window behaves as though its form events are never wired up. Loading does not run the startup code. Closing really exits instead of dropping to the tray when gExit is False. Minimizing does not show the tray icon. Grid caption loading can also fail because the caption array has no size. The window should start up, hide to the tray and label its grid as intended, so the communication modules keep running.

Right now DrameZa_FormClosed, DrameZa_FormClosing and DrameZa_Resize are plain private subs with event signatures but no Handles clause. In the other partial file, DrameZaForm_Load has no Handles clause either. Unless something elsewhere calls AddHandler for them, which still needs a look, none of them ever runs. So the gExit check that cancels the close and shows NotifyIcon is dead, and so are the minimize-to-tray logic and the skin registration at load. Separately, grdColCommunicationStatus is declared with no bounds. Its summary says it holds captions at indices 0 to 14, read from grd0100 to grd0114. Assigning into a Nothing array throws, so the array needs the explicit upper bound of 14.

I'm adding Handles Me.FormClosing, Handles Me.Resize and Handles Me.FormClosed, and Handles MyBase.Load on the load handler. That matches how VB forms normally wire their own events and keeps the handlers declarative. The alternative is AddHandler calls in the constructor, but that spreads wiring away from the handlers. I must make sure nothing already AddHandlers these, or they would fire twice. A test should check three things: closing with gExit False cancels the close and shows the tray icon, minimizing shows the icon, and all fifteen captions load without an exception.